The UI tests drive frmMain subclasses or stand-alone pages rather than the program's own main window. They also each keep a private wait loop, and some of those loops time out silently. The tests should exercise the real main window, opened as the program opens it at start-up, and fail clearly when a wait runs out.

Today MainWindowTests, LoggingTests and StartTests each define their own private WaitFor. The timeouts differ (10 s in some, 20 s in LoggingTests), and only the LoggingTests copy asserts at the end. The others just fall out of the loop, so a stall shows up later as a confusing assertion failure. The window tests also build a SummaryMain subclass of frmMain that re-binds the summary pages and settings dialog by hand, or a bare frmMain with a page dropped in. That copies the program's wiring instead of testing it. I'll put one WaitFor in TestSupport that asserts "timed out" inside the loop, has a 20-second default, and pumps DoEvents with a short sleep.

Beside it goes ShowMain(scanAtStart). It sets ScanOnStartup, clears ActiveDevice so no instrument is picked yet, and creates and shows PortablesPro.Main. The test classes then drop their local helpers and subclasses. LoggingTests should open its page through the sidebar on the real window. Tests should pin down that scanning finds the three simulated instruments and that the menu opens dlgSettings.